The Track Order screen opens, shows its loading indicator, and then shows nothing at all. Its load step never reads the order, so the page is blank. A member who taps Track Order on one of their orders should see that order's number, its status, the ship method, the carrier and the tracking number. They need this to follow a shipment from the app. The order detail screen, which opens this one, should lay out its own label-and-value rows the same way.

Right now TrackOrderView takes an orderID in its constructor but never keeps it. Load is an async method with no body, so it finishes at once and nothing is fetched. Initialize then swaps the LoadingLayout for a vertical StackLayout that has no children. Its summary says exactly that: "replaced with an empty vertical stack." The screen is blank because nothing ever asks for the order.

The fix is to keep orderID in a readonly field. Load will call App.DataService.GetCustomerOrderAsync with App.Identity.CustomerID and the id, and store the result in an Order field. The stack will then be filled with label/value rows for order number, status, ship method, carrier and tracking number. I will build each row with a small internal static Row helper that wraps DefinitionListLayout. It is internal rather than private because OrderDetailView needs the same rows. One shared helper keeps the two pages looking alike and avoids a second copy.

For edge cases, ShipMethod and its ShipCarrier may be null, so I read them with null-conditional access. The row then shows an empty value instead of throwing. TrackingNumber can also be null for an order that has not shipped. Load runs before Initialize builds the rows, so the order should already be set when the children are created. What happens if the fetch itself fails still needs a look. The two summary comments need rewriting to match the new behaviour. A test should open a shipped order's detail page, press the Track Order button, and check that the rows show the order's status and tracking number as the API returns them.